Several identifiers across the app are misspelled: a backing field `payWayNameme`, `fotgotPWUserName`, `uiniqueID`, and a private method `UploadDategoryData`, which uploads Category data. These typos make the code harder to read and search. Please correct the spellings without changing any behavior.

In the order model, the backing field for `PayWayName` is named `payWayNameme`. The getter overwrites it on every read: "微信支付" when `Pay_Way` is "1", otherwise "支付宝支付". The setter writes to it only when the value differs. The doubled suffix is just a typo. I rename the field to `payWayName` everywhere it appears in the getter and setter. The field is private, so nothing outside the class can refer to it. The getter-overwrites-setter behavior stays exactly as it is, since this is a pure rename.

The same cleanup touches other files. `fotgotPWUserName` becomes `forgotPWUserName`, but the public `ForgotPWUserName` property and its `OnPropertyChanged` string stay untouched, so bindings are unaffected. The local `uiniqueID` becomes `uniqueID`. The private method `UploadDategoryData` becomes `UploadCategoryData`, and both of its call sites need updating. I'll search for any remaining references to the old names. A build is the real check here. An existing `PayWayName` test, if there is one, should still see "1" map to 微信支付 and any other value map to 支付宝支付.